Lua panel scripts cannot read a panel's cached objects. A LuaPanel collects its children into a keyed dictionary, and a child can carry a LuaUnityObjects list, but neither type is reachable from Lua, so InitPanel code has no way to fetch "Buttons/Start" or the second entry of an object list. The screens tests hide this because they check the dictionary from C#. Lua should be able to look up a cached object by key, and an entry of an object list by its 1-based index. A missing key should give nil and log a warning. The tests should check these lookups the way panel scripts make them.

Today LoadAllObjectsKeysChildrenByThePathRules calls LoadAllObjects from Lua and then checks everything from C#. It compares luaPanel.unityObjects.keys with one fixed, ordered list of strings and reads "Title:UILabel" through the C# indexer. GetUnityObjectPathMatchesTheCachedKey uses a KeyOf helper that works the key out by position, searching the dictionary's values for each GameObject. So the tests show that the C# side fills the dictionary, but not that a Lua script can use it. That gap is the real problem: a panel's Lua code has no bound getItem on either UnityObjectDictionary or LuaUnityObjects.

I will register both types with LuaBinder. UnityObjectDictionary is a plain class, so its base is object and getItem takes a string key. LuaUnityObjects is a MonoBehaviour, so it keeps that base and gets getItem with an integer index. The LuaBridge test already shows that index as 1-based: getItem(1) gives the first entry and getItem(3) on two entries gives nil. I could use generic reflection binding instead, but the binder here registers one wrap class per type. Explicit wraps register only getItem, plus __tostring, and __eq for the component.

With that binding in place the tests should go through Lua. I will drop KeyOf and describe the path rules once, in a shared table. Each row pairs a key with the child path it names: "!" prefixes and "~"/"~~" folders, stripped ":Component" suffixes, and nested groups. The loading test fetches each key with objects:getItem and checks it is the same GameObject that transform.Find returns. It also checks that the "Title:UILabel" key gives the UILabel component. The path test feeds the object fetched through Lua to GetUnityObjectPath and expects the row's key back. It skips the last row, Tip, because only the loading test adds that child. That skip depends on Tip staying the last row, which is worth a comment. I am also dropping the exact ordered key list. The scene gains a child, so the full list would change, and order is not what panel scripts depend on.

Edge cases to check: a key that is not present, such as "Frame", whose only cached descendant is "Frame/Logo". It should give nil and log "Warning: Frame is not exist", and the Lua call should not raise an error. I also need to chain the two types: the scene gets an "Items:LuaUnityObjects" child whose cachedObject holds the title label and the avatar texture. Then objects:getItem('Items:LuaUnityObjects'):getItem(2) must give the avatar's UITexture. That shows the dictionary returns the component for a ":LuaUnityObjects" key, and that the index is 1-based. The existing error log for the missing UISprite on Tip should still appear.

In the LuaBridge test, the direct C# getItem calls become Lua calls on a global, so the index convention is pinned through the binding and not just the C# method. The new child must be added to the scene before the LuaPanel component, so it exists when the panel loads.